The thumbnail test only runs against SkyDrive, so other services such as Box return thumbnails without any test coverage. The check that a text file gets no thumbnail while an 800×600 PNG gets a 176×132 one should run for every account type. Thumbnail support is being added beyond SkyDrive and needs the same guarantee.

Today ImagesHaveThumbnails and its Png helper sit in SkyDriveTests. The test uploads a text file and a generated 800×600 PNG into a "thumbnails" folder. It asserts that DownloadThumbnail returns false for the text file and true for the image, and that the image is 176×132. Box is gaining a DownloadThumbnail override that returns false unless Box answers 200, so a folder, a placeholder redirect or an unsupported type all yield no thumbnail. That override has no test at present. Copying the test into a Box class would duplicate it, so I'm moving both the test and Png into the shared AccountTests base, and every service's test class inherits it.

This takes System.Drawing and System.Drawing.Imaging out of this file's usings and puts them on the base file. A preview test elsewhere calls SkyDriveTests.Png and now has to call AccountTests.Png. One thing still needs a look: the 176×132 size assumes every service scales to the same box. Box asks for a minimum of 160×160, so its result may differ, and the expected size probably has to hold or become service-aware for each service.